Working with logos in the PDF template view has a few problems. When a second logo is loaded, the padding offsets from the first one carry over. Loading an image can fail once its file stream is closed. Repeated white-space padding leaves old images and graphics objects alive. Clearing the field selection leaves the view thinking it is still set up. Loading, padding and clearing should each start clean and release what they replace, so long sessions stay stable.

LoadImage opens the file in a using block and calls Image.FromStream. It then builds the Bitmap copy after the stream is already closed. GDI+ expects the stream to stay open for the image's whole life, so the copy can fail or come out wrong. I build the Bitmap while the stream is still open and return from inside the block. The parser control that loads images the same way gets the same fix. The crop array feeds the DrawImage offsets in FillWithWhiteSpace, and nothing resets it when a new logo loads. So I clear it at the start of LoadFile, and a new image starts with zero offsets.

FillWithWhiteSpace creates a Graphics and never disposes it. It also swaps in a new bitmap2 without disposing the images it replaces. I dispose the Graphics once drawing is done. I keep references to the old pbLogo and pbLogoInside images before assigning the new ones, then dispose them after. After LoadFile the two boxes hold separate clones. After a previous padding run they share one bitmap, because pbLogoInside is set to pbLogo.Image. So I dispose oldInside only when it is non-null and not the same object as oldImage, to avoid disposing twice. logo itself stays untouched, since it is the source for the next padding.

In the branch that clears both picture boxes when no field file applies, I also set init to false. The flag probably tracks whether a logo is loaded, so the view no longer acts on stale state. Tests should cover these cases. Loading a second logo starts with zero offsets. Padding several times in a row keeps working with both boxes showing the padded result. Images load correctly from files, and clearing the selection resets the view.